In UIRoot's setup, the PropsProxy component fetched from the UI root is held in a local called `data`. That name hides what the object is. Each call like `data.GetGameObject("GameLoading")` reads like a lookup into a plain data blob, not a query on the proxy that holds the named UI objects. The local should be named for what it is, so the initialization code is easier to follow. Behavior must stay exactly the same. This is a readability cleanup alongside similar renames elsewhere.

The setup in UIRoot instantiates the root and marks it DontDestroyOnLoad. It then grabs the PropsProxy component into a local named `data`. That local is used to resolve named children: "GameLoading" (both when a replacement loading asset is swapped in and in the fallback branches), "WaitLoading", "AlertPanel", "TopChatView" and "Obj_CenterMsgBar". The results feed InitComponent calls or are stored in fields like topChatView and centerMsgBar. Nothing is wrong functionally. The name `data` simply tells a reader nothing about the type, and it makes these lookups look like reads from a data record.

I'll rename the local to `proxy`, matching its PropsProxy type. It's a pure local rename. The variable is declared inside this method and never escapes, so no other code can depend on its name. A field or wider refactor would be more than this needs. I have to catch every use, including the three separate `GetGameObject("GameLoading")` calls spread across the replace-asset branch and both else branches. A missed one would fail to compile rather than misbehave, so the compiler guards this. The string keys, the Find paths for "Layers", "UICamera" and "HUD", and the order of initialization all stay untouched.

The same kind of cleanup applies in the asset bundle file-load operation. There `tempABObj` becomes `bundle` in both places it's declared, which keeps naming consistent across the change. No new tests are needed beyond the existing build. At most, a smoke run of startup should confirm the loading screen, wait indicator, alert panel, top chat view and center message bar still resolve as before.